The switch that maps a bill type to its system bill key ("bank", "expense", "income", "capital", "zhuan_bank", "1", "2", "credence", "otherout", "otherin") still uses the old friendly names of the BillType members. BillType is being moved to the voucher-type naming used elsewhere, such as GATHERING_VCHTYPE and PAYMENT_VCHTYPE, so this file will no longer compile against it. The mapping should work with the renamed members and give exactly the same key for every bill type as it does today, so that callers see no change in behaviour.

Right now the switch on billtype groups the BillType members by name. Gathering and Pay give "bank". The three expense bills give "expense". OtherIncomeBill gives "income". The four fixed-asset bills give "capital". MoneyChangeBill gives "zhuan_bank". The get-money adjustments give "1", and the put-money adjustments plus PutMoneyAdjustBill give "2". AccountCredenceBill gives "credence", and OtherOut and OtherIn give "otherout" and "otherin". The enum is being renamed to the *_VCHTYPE style, so every one of these case labels except PutMoneyAdjustBill has to follow. The grouping and the string results stay the same.

I am going to rename each label one for one, with no lookup table or extra translation layer, so the change is purely mechanical and easy to check. I need to take care that each member goes to the right new name. GetReduceMoney becomes GETMONEY_REDUCE_VCHTYPE, GetAddMoney becomes GETMONEY_ADD_VCHTYPE, and the two put-money members follow the same pattern. The new name for OtherIn is spelled OTHERINBILLL_VCHTYPE with three L's. It is odd, but I will use it exactly as the enum declares it rather than "fix" it here, and I should confirm it against the declaration. PutMoneyAdjustBill keeps its name, so it stays as it is. I still need to check that the enum really does keep it and did not rename it too.

Other places that use these BillType members probably need the same renames, and I still have to search for them. The comment about "1" and "2" still holds. A good test runs every member through this method and checks that it gets the same string as before, with special attention to the "1"/"2" split and to PutMoneyAdjustBill still landing on "2".